The hall contract workflow has no automated coverage in the test suite, unlike the other areas tested next to it. Nothing checks that a contract saves and appears in the list, that booking the same salon on the same day at an overlapping time is refused, that a contract without a name is refused, that the detail view returns the contract with its salons, that contracts get consecutive numbers, or that deletion removes a contract. A test covering that whole round trip is wanted so that regressions in hall bookings are caught before release.

The hall contract component handles saving, listing, showing and deleting contracts, and its save path validates the contract before storing it. I want one test that drives that round trip the way the UI would. A contract needs a contract type, an entrance, a menu and at least one salon. So the test first saves a contract type, an entrance and a salon through their own components, each with code 9101 so they are unlikely to clash with other fixtures. It then reads their keys back through GetByCode and asserts they are positive before building anything. GetByCode takes a string for the contract type and an int for the entrance and salon, and I follow each signature. The menu key is simply set to 9101. Whether the save needs that menu row to exist still needs a look.

Building a contract takes many fields: guest count, ceremony dates in both DateTime and string form, contract date, amount and a salon entry. I put that in a small static helper that takes only the parts that vary: type, entrance, salon, last name and the start and end hours. The two valid contracts run 18 to 20 and 21 to 23 on the same day in the same salon, so they sit next to each other without overlapping. I compare their Messages to an empty array rather than only checking IsSuccess, so a failure prints the actual validation text.

The refusal cases pin exact messages. A contract from 19 to 21 overlaps the first booking and meets the second at hour 21, and the test expects the overlap message about another ceremony at that date and hour for this salon. The unnamed case runs 8 to 9 so it cannot trip the overlap rule. That keeps the name check on its own. The helper always sets FirstName, and only LastName is empty. The test expects the "enter first or last name" message anyway, so it records how the check currently treats an empty last name. Whether that check should also accept a contract with only a first name is worth confirming separately. Each call uses a new component instance, so no state carries over between saves.

After saving, the contract object does not get its key filled in. So the test finds both contracts in GetAll by last name and takes their SN_tbl_hlContract from there. GetByIdForShow on the first must return the same last name and a Salons list that contains the salon used. The numbering rule is checked by expecting the second contract's Num1 to be exactly one more than the first's. That holds only if nothing else saves a contract between the two saves, which seems fine in a single test.

Finally, Delete on the second key must succeed, and a new GetAll must no longer contain it. Nothing else in the code has to change for this. It is a pure test addition, placed before the CRM section with the other entity tests.